In the dash board spawning code, a local int named `choice` shadows the class's string field `choice`. This makes the method confusing to read and easy to break, since `choice` and `this.choice` sit side by side with different types and meanings. The local should get a clear, distinct name, and spawning behaviour must stay exactly the same.

The spawning method declares `int choice` to hold the random index into `boards`. The same method also writes `this.choice`, a string set to "Nitro" or "Slow". Inside the do loop the bare `choice` and `this.choice` appear a line apart, so the only thing telling them apart is the `this.` prefix. One slip, such as dropping that prefix or adding it, would fail to compile. The local is just the selected board index. It is used in `boards[...].active`, passed to `Deactive(...)`, compared against 3, and re-rolled with `Random.Range(0, 3)` when the last choice was "Slow". So I rename it to `board` throughout the method and leave the field alone. Renaming the field would reach other members and possibly other scripts, while the local is confined to this method.

This is a pure rename. Every use must move together, or a leftover `choice` would bind to the string field and fail to compile against the int comparisons. The logic, ranges and `lastChoice` handling stay exactly as they are. A test, or a play check, should confirm two things. The same index still activates a board and gets deactivated. A board of 3 still never follows a "Slow".